Clicking beyond the bottom-right corner of the terminal picture box does not report the last cell, 80,25 for the test's screen, when the position is then sent by paste. Separately, after DROP.ALLOW defines only FILE drop areas, dragging text over the window misbehaves instead of being refused. Both should work: clicks past the edge map to the last column and line, and a text drag with no text areas gets no drop effect.

PixelCoordinatesToCellCoordinates starts both of its searches at index _columns (or _lines) and walks down, comparing the pixel against _columnsOffsets[i] and _linesOffsets[i]. The top index is one past the last real column or line. Depending on how the offset arrays are sized, that probably either reads past the end or, for a point beyond the right or bottom edge, returns a cell one past the last one. Starting both loops at _columns - 1 and _lines - 1 keeps the result inside the grid. A point past the edge then falls to the last column and line, and points further left or up are unaffected. I prefer this to clamping the result afterwards, because the stray index is the real fault. A test clicks at the picture box's width + 1 and height + 1, pastes, and expects the host to receive ESC ESC space 080025 ESC ( V.

For drop areas, the code that picks which rectangles to check assigns _dropAreasTxt or _dropAreasFile directly. It also concatenates them when the type is empty. When only one kind was defined with DROP.ALLOW, the other field is probably still null, so a text drag over FILE-only areas fails on a null sequence. I substitute Enumerable.Empty<Rectangle>() for a null field in all three cases, which gives "no matching area" and leaves the effect as None. I still need to check that the code after the switch really treats an empty set as no match. The test sets FILE,20,1,5,5, drags Unicode text at 2,2, calls OnDragOver, and asserts DragDropEffects.None.